The environment loader misreads or rejects the numbers in its XML files on machines whose regional settings use a comma as the decimal separator. Environment scaling, the bounds (minx, miny, width, height) and the VR height setting all break there, even though the files are written with dots. Separately, photomap entries without an `id` attribute crash the loader, and photomaps depend on a per-entry `z` attribute that should not be needed. Loading should give the same results on any system locale and should accept photomap entries that lack `id` or `z`.

In `OptimisedEnvBuild`, the scaling triple, the four bound values and `VRHeight` are all read with a plain `float.Parse`. That call uses the thread's current culture. On a German or French system, "1.5" either fails or is read with the dot taken as a group separator, giving the wrong number. The scaling parse sits inside a try/catch, so a locale failure silently drops to the fallback path and hides the real cause. The XML format is fixed and uses dots, so the file should be read the same way on every machine, not by the user's regional settings.

The fix is to pass `CultureInfo.InvariantCulture` to each of those parses and import `System.Globalization`. I could set the thread culture once at startup instead, but that would change how every part of the app formats and parses text, including UI strings. It would also depend on when this runs compared to other scripts. Stating the culture at each call site is explicit and has no side effects elsewhere.

The photomap branch has two more problems. `int.Parse(i.Attributes["id"].Value)` throws a null reference when `id` is missing. When it is absent I want a default target, and `j + 1` fits, since `j` is probably the running index of the node being processed, so entries still get distinct, one-based targets. The branch also reads `i.Attributes["z"].Value` for the TL and BR vectors and for the depth passed to `PrepareMap`, which throws whenever `z` is missing. Photomaps should sit at the environment's asset depth instead, so I use `AssetOffset.z` in all three places. I still need to confirm that `AssetOffset` is set before this branch runs; it is probably filled in earlier during loading. Any file that relied on a custom `z` per photomap will now get the shared offset, and I accept that.

The `duplicateof` handling and the `photo` branch stay as they are. I should check where else in the file or partial class `float.Parse` is called without a culture, in case other numeric attributes have the same locale problem.

Testing should run the loader under a comma-decimal culture such as de-DE with values like "1.5,2,0.75" for scaling and fractional bounds. It should check that `EnvironmentScaling`, `EnvBoundMin`, `EnvBoundSize` and `HumanScaling` match the invariant reading and that the fallback path is not taken. A photomap node without `id` should get `j + 1` as its target, and one with `id` should keep the parsed value. A photomap without `z` should load without an exception and receive `AssetOffset.z` as its depth, with TL and BR using the same depth.